When a layout-design user-defined function is run with one parameter, the value is pasted straight into the query. Values containing text, apostrophes or other special characters break the statement or change its meaning. Any value should reach the function as plain data, table-valued or scalar.

Right now the single-parameter branch builds either "select * from dbo.SpName(value)" when istablevalue is true, or "select dbo.SpName(value)" otherwise. It concatenates both SpName and param[0].Param_Value as they are, then hands the string to oConn.GetDataTable. A text value comes through unquoted, so it is a syntax error. An embedded apostrophe or bracket lets the input reshape the statement. I will wrap the function name in square brackets, doubling any "]". I will pass the value as an N'…' literal, with its quotes escaped by EscapeSqlLiteral, whose behaviour I still need to confirm, including how it handles a null Param_Value. Both branches need the same fix.

A real query parameter would be cleaner, but GetDataTable probably only accepts a SQL string, so escaping keeps the call unchanged. One consequence is that numeric values now arrive as nvarchar. SQL Server should convert them to the function's declared type implicitly, but it is worth checking. Tests should cover a value with an apostrophe, a function name containing "]", a numeric value, and an empty string.